The image zoom animation code in the acquisition view model has redundant casts that clutter it. When the animation restores the image rectangle, the graphics object is cast before calling SetRectangle. The phase-two scale factor also casts Phase2Ticks to double for no reason. I want these removed so the code reads cleanly. The animation must behave exactly as it does now.

When the animation finishes, the cleanup block resets opacity, restores the original rectangle and restores the viewport-rendering flag. It casts imageGraphics to Micro.Graphics.RectangleGraphics before calling SetRectangle. The variable is probably already declared with a type that exposes SetRectangle, so the cast adds nothing. I still need to check its declaration. If it is a base type, dropping the cast will not compile, and then the right fix is the field type, not the call. In the phase-two tick, Math.Pow(0.5, 1.0 / (double)Phase2Ticks) casts a divisor whose dividend is already the double literal 1.0. Integer division cannot occur, so the cast is noise.

Neither edit changes behaviour. The scale per step stays 0.5^(1/Phase2Ticks), and the rectangle restore calls the same method with the same arguments. Nothing else needs to change. A successful build plus the existing animation checks are enough: ten phase-two steps should still net a scale of 0.5, and the image should end at its original rectangle.